The menu-driven test harness can only open a job on a work file it writes directly. It cannot build a job from a CSV list the way the program's import does, so address-management jobs such as priority dupes, case formatting and user acronyms cannot be tested on realistic data. When a job shows a yes/no message box, the harness always clicks the default button, so a test cannot refuse an export or print prompt. The shipped data files are also only installed by the print tests. Every menu test needs the shipped data, importable jobs, and control over message boxes.

The base class for menu tests, MenuJob, runs Envset.CheckForUpdates, sets up the theme and internationalization, and then hands out a main window from GetFormMainMenu with a job opened on a small work file. A timer answers dialogs. File dialogs get the next path from Paths. A MessageBoxForm has its text recorded in Messages and its AcceptButton clicked every time. Any other modal form goes to the test's Script. Copying the shipped data files falls to the PrintTests constructor, and it copies only the laser forms database and dmdsm.mdb.

The new address-job tests need three things this does not give them. First, they need a job whose database came from the real import path. That means the schema, the job file, the list opened through its text source, CreateDBV5, and the list recorded as the first merged file. Without that, priority dupes probably complains about a missing merge file. Second, they need to say "No" when the dupes job asks whether to export or print the duplicates. The timer always takes the default, so the test cannot choose. Third, they need the data files to be in place whatever test runs first.

For the data, I'll move the copy into MenuJob's constructor and copy every *.mdb from the build's data folder into GetDataPath. Copying every *.mdb in the folder is simpler than listing names, and it covers the .mdb files any job may need. PrintTests then loses its own constructor, since the base does the work. The base constructor runs before anything a PrintTests test does, so those tests should still find their files.

For the import, I'll add ImportJob(lines). It writes list.csv with a Name, Address, City, Prov, Postal header and builds an InputFileOptions with comma delimiting, a header row, text fields, code page 1252, the column mappings and CA_DB. It sets Automation_ON around the import calls, in a Try/Finally so the flag is never left on. The calls are CreateSpecifySchema, DoCreateJobFile, SetImportDBRS with the schema.ini, and CreateDBV5. After that it adds the list to mergedFiles and reopens ImpFile as OpenJob does. The import leaves the main window's menus turned off. Rather than trying to re-enable them, I'll dispose the window GetFormMainMenu returns and ask for a fresh one. I'm assuming GetFormMainMenu makes a new window once the old one is disposed, as OpenJob apparently relies on; I should check that.

For message boxes, the timer will offer the box to Script first and click the default only when there is no Script or it returns False. A helper, Reply(box, caption), clicks the button whose text matches the caption with any "&" removed and returns True, so a Script can write "… AndAlso Reply(f, "No")". The message is added to Messages before Script runs, so a Script can decide from Messages.Last. One thing to watch: a Script that returns True for a box without clicking anything would leave the box open. Reply always clicks, so that is the Script author's responsibility, and the class summary should say so. Existing Scripts that return True for every form would now also catch message boxes. The ones I'm writing check the form type first, but older tests' Scripts still need a look.

The tests should pin down several things. Priority dupes on an imported list with one exact duplicate leaves two names in addlist and shows the "delete 1 records" prompt, with no error or merge-file messages. Upper/lower case on NAME1 capitalizes the names and leaves the addresses alone. Typing a user acronym into the grid saves it and reads it back, which depends on the Mono grid fixes in the acronym form.